The recipe field boundary validator still checks field definitions against the old `ConfigValueType.Number` enum. The recipe model now describes field types as `FieldType`, so the validator must match that model. Otherwise it no longer builds, and numeric fields are not bounds-checked against their configured min and max.

Right now `RecipeFieldBoundaryValidator` skips any key that is missing from the dictionary or whose definition type is not `ConfigValueType.Number`. Only numeric fields get bounds-checked. Elsewhere the recipe code already uses the unified `FieldType` (Number, Boolean, String) and `KeyType` (Step, Common): the variable binding maps `FieldType.Number` to `VarType.Double`, and the editor creates new fields as `FieldType.Number`. The fix is to compare against `FieldType.Number`. I'll keep the early return exactly as it is, so unknown and non-numeric fields still pass.

The comment on the Boolean token branch names the same type, so I'll update it too. Enable-like 0/1 fields are still `FieldType.Number`, and booleans still coerce to 1 or 0. Leftover references to `ConfigValueType` in other files probably still need a search. A test should confirm that a Number field outside its min and max is flagged, a Boolean-typed or String-typed field is ignored, and a JSON `true` on a Number field is checked as 1.